The image-collecting content parser no longer builds reliably: its call to decode an image XObject resolves against the wrong `PdfImageDecoder`. It should always use the public imaging decoder so images come back decoded. The class should also accept members declared in other source files.

`ContextInfo` sits in `Mivoza.Pdf.NETStandard`. When `decodeImages` is set, it calls `PdfImageDecoder.Decode(pdfCosStream, false, true, false, null)` with no qualifier. That namespace also holds an internal `PdfImageDecoder`, and C# prefers a type in the enclosing namespace over one brought in by a using. So the call binds to the internal class rather than `Mivoza.Pdf.Imaging.PdfImageDecoder`. The internal one probably has no matching static `Decode`.

I'll fully qualify the call at this site instead of renaming the internal class. That keeps the fix local, and `ActivityProvider` needs the same treatment. A using alias would also work, but one call site doesn't justify it. I'll mark `ContextInfo` partial, as is being done across the other content parsers, so it can be extended elsewhere. The else branch that skips decoding stays as it is. A test should check that with `decodeImages` on, collected images carry decoded data, and with it off, none are decoded.